When a salesperson adds a trade-in and types a VIN that no stock vehicle holds, the trade screen should fill its year, make, model and trim from the decoded VIN, as a real user sees it. Today this is only checked by asking the Vehicles endpoint directly, not on the Add Trade screen. Also, for a customer's 2018 vehicle, a year the catalogue has no trims for, it is not pinned down that no trim list is offered. Both should be covered so regressions on the screen or in the decoded record are caught.

The existing test AVinThatNoStockVehicleHoldsIsDecodedFromTheVinsOfTheDealersRecords calls Vehicles?vin= through an HttpClient. It checks the owned Trailmark VIN 1AUXT3E48JA000777 as "2018 Aurex Trailmark EX" with ModelId 101. It also checks the unseen VIN 1AUXC1T27LA004321 as a 2020 Citylane Touring whose first VehicleTrims entry is Touring. That last part is really a promise about what the trade form shows, and it is only tested at the HTTP layer. Nothing drives the screen a manager actually uses.

I want a UI test through fixture.Run as the Manager. It opens the menu, searches customers for Becker, opens Alex Becker, taps Add Trade and types that VIN into VinEntry. It then asserts on the rendered screen: VinEntry holds the VIN, YearPicker reads 2020 with choices 2024 | 2021 | 2020 | 2019, and MakePicker, ModelPicker and TrimPicker read Aurex, Citylane and Touring, each with that value as its only choice. I assert the four pickers as one consecutive block so their order on the screen is pinned as well. The wait after typing matters, because decoding is probably asynchronous. I take screens[16], the screen after that final wait, so I should check the index against the number of steps before relying on it.

With the unseen-VIN case covered on the screen, I move it out of the HTTP test and don't keep it in both places. In its place, the HTTP test should pin something it doesn't cover yet. For the owned 2018 vehicle, the catalogue has no trims of that year. Its trim comes from the nearest year's body, which is its own, so VehicleTrims should be an empty array. I'll update the comment to say this, so the EX trim is not read as coming from a 2018 catalogue entry.

The rejections stay as they are: an unknown maker (9ZZZ…) and a VIN that is too short both still return nothing. Only tests change. If the screen assertion fails, I need to look at the trade form's VIN handling rather than change the expectations.